In the two `GetSelectionEintrag` lookups on `Aufgabe`, the local list and the lambda parameter are both called `l`. The inner name shadows the outer one, so the code is hard to read and may not compile under older C# language versions. The names should say what they hold, and the lookup results must stay exactly as they are.

Both overloads of `GetSelectionEintrag` copy `ListenEintraege` into a local `l` and return null if it is null. Otherwise they call `FirstOrDefault` with a lambda whose parameter is also `l`. One overload matches `Wert` against `bezeichnung` with `StringComparison.OrdinalIgnoreCase`. The other matches `Id` against `id`. Newer language versions let a lambda parameter shadow an enclosing local, but older ones reject it. Either way, a reader has to work out which `l` is meant. This is the same kind of cleanup as replacing the opaque `lx`/`ly`/`lz` fields in `VarLengthParameters` with `charsPerVar`, `firstHalf` and `secondHalf`.

I'll rename the local to `eintraege` and the lambda parameter to `eintrag`. I considered dropping the local and using `ListenEintraege?.FirstOrDefault(...)`. I'd rather keep the existing structure, so that the null check and the single read of the property stay visibly unchanged. Nothing else in the file needs to change, and callers are unaffected.

Tests should pin down the current behaviour:
- A null `ListenEintraege` returns null.
- A `bezeichnung` that differs only in case still finds its entry.
- A missing id returns null.
- When several entries match, the first one is returned.